Three problems on the parameter page. When the parameter table has gaps in register addresses, batch reads put values in the wrong rows, because each block is assumed to be consecutive from its first row. Closing the application can leave the process running, because the background read thread keeps it alive. Selecting a tree node during the initial load can queue a full read and also run the leaf-node handling. Batch reads should give correct values whatever the address layout, the app should exit cleanly, and node selection during load should do only what is meant.

In the batch branch of the read loop, a new ReadCoil block starts at the first row or once iGrp reaches cnt (127). Every later row is mapped to the slot iGrp in the returned result, counted from the address of the row that opened the block. That is only right when rows come in address order with no gaps. The comment says as much, but real tables do not always follow it. I will record the start address of each block in iStart. When a row's intAddr is not iStart + iGrp, that row opens a new block. I start iStart at -1, and the first row still triggers through the existing i == 0 check. The block length still comes from the remaining row count capped at 127, so I keep the same clamp. A test should use a table with a gap and check that the rows after the gap get their own values and not shifted ones.

The read thread is created as a foreground thread in two places: at page start-up and when reading resumes. When the window closes, that thread probably keeps the process alive. Making both instances background threads is the smallest fix. Adding explicit shutdown signalling across every exit path would mean much more change.

In the tree selection handler, the bLoadData branch resets the flag and then falls straight into the node.Nodes.Count == 0 check. When bLoadData is set, it also leaves bAll as it was. I will turn the second check into an else-if so only one path runs. When the selection comes from loading, I will clear bAll so no full read is queued. What consumes bAll and nRead afterwards still needs a look, to confirm that nothing depends on the old fall-through.